The client-side state suite already checks guild results, but three pieces of per-player client state have no regression coverage. The first is the player's own vital and attribute messages as the rules layer writes them. The second is container windows after the player closes one. The third is the player's own step timing. Without tests, a wire-format or logic slip in any of these could go unnoticed: wrong health or weight on screen, a chest window popping back open by itself, or steps that ignore their cooldown or drift in time. The suite should lock down this behaviour.

The suite in EstadoPruebas currently ends with the guild-result check, which feeds a ResultadoOperacionGremioProtocolo into the guild state and compares GremioId. I want three more tests of the same kind. Each one drives a client state object through its public surface and, where a message is involved, goes through the real encoder and DecodificadorMensajesServidor. That way the tests cover the whole path from what Reglas writes to what the client stores, not just the setters.

For the player's own state, I write MensajesPropios.Estado and MensajesPropios.Atributos, turn each into an array, decode it, and hand it to EstadoPersonajeCliente.Aplicar. Aplicar must return true for both. Vida, VidaMaxima, Vigor, VigorMaximo, Peso, Capacidad and Nivel should match the values that were written. Both EstadoPropioRecibido and AtributosPropiosRecibidos should end up true. Checking the fields as one tuple keeps any swapped field order visible.

For containers, an instantaneous snapshot of container 9 decodes to a TramaContenedor, and its Vista gets applied. The edge case I care about is what happens after Cerrar(9). The view must be gone, and VentanaPermitida(9) must be false, so a later snapshot for the same container does not reopen the window. Only after Solicitar(9) does the window become permitted again.

For movement, I start MovimientoPropioCliente at (4,5) facing south in a new session. One step east at time 1000 puts it at (5,5). I compute the end of the cooldown from CosteUltimoPasoMs rather than hard-coding a cost, so the test survives tuning. RecargaCumplida must be false one millisecond before that end. The next step arrives 10 ms late, and it should be anchored to the previous step's end, not to the late arrival. So UltimoPasoMs must equal that end exactly, and the position must be (6,5). That anchoring is what keeps a run of steps from drifting slower than intended.